The clarification-notice processors under LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing refer to the external XML format types (ON_SCHFDOPPR, ON_SFAKT, ON_NSCHFDOPPR, UVUTOCH) by names that begin with Edo.Repository.Xml. Inside the LANBEREL.Edo namespace, that leading Edo can be taken to mean LANBEREL.Edo, which has its own Repository namespace. The types then fail to resolve or depend on fragile lookup rules. These references should always point to the external format types, so the project builds reliably and the seller-title notice keeps working when neighbouring namespaces change.

SellerNoteOfClarificationCreateProcessor derives from NoteOfClarificationCreateProcessor, with the ON_SCHFDOPPR_1_995_01_05_01_05 Файл as its type argument. It overrides BodyOfDocument, which takes the UVUTOCH Файл (through an alias) and the invoice Файл. It looks up the related SellerTitle document. In the base-type argument and in the BodyOfDocument parameter, the invoice type is written as Edo.Repository.Xml.Format.ON_SCHFDOPPR_1_995_01_05_01_05.Файл. Both sit inside namespace LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing. C# resolves the first identifier by walking the enclosing namespaces, so Edo binds to LANBEREL.Edo before the global Edo is reached. LANBEREL.Edo.Repository exists, since the file imports LANBEREL.Edo.Repository.Services. The lookup therefore goes into the wrong tree and either fails or depends on which nested namespaces happen to exist.

The narrowest fix is to put global:: in front of these qualified names. That pins them to the root namespace and leaves the type names as they are. I could add more aliases to avoid writing the long name, but Файл is already aliased to the UVUTOCH type. A second alias for the invoice Файл would be easy to confuse with it, and the qualified form makes it clear which Файл is which. The using directives and aliases at the top of the file sit outside the namespace, so they already resolve from the root. I still add global:: to the format imports and the three UVUTOCH aliases (ДанПолучДок, ДанПол, Файл) so every reference reads the same way and stays correct if someone moves them inside the namespace. The plain using Edo.Repository.Xml at the top of the file stays as it is. Because it is outside the namespace, it should already resolve from the root.

The same pattern appears in the sibling processors, such as SFact502NoteOfClarificationCreateProcessor and the ON_NSCHFDOPPR one. Their base-type arguments and BodyOfDocument parameters need the same qualification. In the ExchangeActions files, a using Repository.Xml placed inside the namespace should become global::Edo.Repository.Xml. Any other file under LANBEREL.Edo that writes Edo.Repository.Xml... in a body probably needs a search as well.

The behaviour should not change. The document lookup by DocumentType.SellerTitle and the body filling stay the same. The key check is that the project compiles. A test should also confirm that the processor still takes the ON_SCHFDOPPR invoice type: given an exchange with a SellerTitle document, BodyOfDocument fills the notice's received-document data with the invoice's file id, and leaves date and number null when the invoice section is missing.